Two clan tests in SocialTests each repeat the same six-line navigation sequence. They leave the clan screen by going to battle, come back through the clans button, and open the members list, waiting after each step. Because the steps are copied, any change to the navigation flow or its waits has to be made in both places, and it is easy for the copies to drift apart. The tests should read more clearly, with each one stating its intent ("reopen the member list") and the navigation kept in one place, without changing what they check.

Right now, in the test around line 191 and again in the one around line 225, the code calls NavigationLayer.instance.OnButtonBattle() and waits until ClanLayer is no longer displayed. It then calls OnButtonClansClick() and waits for ClanLayer to show, and finally calls ClanLayer.instance.OnClanMembersClick() and waits for ClanMembersLayer. Each wait is wrapped in Assert.True(scene.RunUntil(...)). The copies are identical. The only reason for the round trip is to make the members layer rebuild its rows from fresh clan data, and then the test checks the nicknames.

I'll pull this into a private static helper on SocialTests that takes the GameScene and runs the same six steps in the same order with the same asserts. Both call sites become a single call. I could have used a bigger helper that also returns the row list, since the first test casts scrollComponent.elements to ClanMemberRowComponent and the second does the same kind of cast. But the two tests consume the rows differently: one makes a list and inspects icons, the other just projects nicknames. Keeping the helper to pure navigation makes it reusable and keeps each test's assertions visible where they're made. A short comment on the helper explaining that it leaves for the map and reopens the members list is enough.

Behaviour has to stay exactly the same. The asserts stay inside the helper, so a navigation timeout still fails the test, though the failure's stack trace will now point into the helper first. The helper has to be static because the tests use it without any extra state, and all it needs is the scene. I'll also check whether other tests in the file, or in other test classes, repeat this sequence. If they do, they could share the helper, but anything outside this class would need it moved somewhere common, and I'd look at that separately.

No new test is needed, since this is a refactor of test code. The existing assertions on the rows ("Rival" plus the player's name, and later just "Hero") already pin down the result. Running both tests before and after the change should give the same outcomes.